The friends and mail tests still refer to a friend called "Aldric". The friend these tests rely on is now meant to be called "Torvald", so the checks look for the wrong name. The delete-friend test and the empty-mail test should use "Torvald" everywhere: in the labels, in the world lookups, and in the friend and mail lists. Then they test real behaviour again.

The delete test confirms deletion, waits for "Friends: 1/50" and checks that Brena is still listed. It then asserts three things: no label shows "Aldric", Aldric's id is no longer in run.Role.Friends, and our id is no longer in Aldric's Friends. The write-mail test picks a friend through FriendPanel/DeterminBtn and presses SendBtn with an empty body. It expects the "Write a message first" tip, NameLable still showing "Aldric", and no mail from "Eve" in Aldric's PersonalMails. The friend these tests are built around should now be Torvald, so every use of the old name has to change. A world lookup of "Aldric" would probably fail or give a misleading result, and a label check for "Aldric" could pass without testing anything.

I could create the friend inside each test instead, since AddRole and InWorld exist. That would change how these tests are set up, so I'll only rename. Other setup in this class that still names Aldric needs a look. The negative label check searches the whole UI, so nothing else should show "Torvald" there. The tests should still pin down that deleting a friend removes both sides of the link, and that a failed empty send keeps the chosen recipient and leaves Torvald's mailbox unchanged.